When a batch of marking requests is written to the WCS database and the final commit fails, for example because another connection holds a read lock, the Add call still reports the requests as added. Nothing was stored, so callers get a wrong count and may think work was queued when it was not. The count Add returns must match what is actually persisted.

Right now TransactionWrapper.Commit catches any exception from the underlying SQLite commit, logs it through WProdCloudLog, and then sets bCommitted anyway. A failed commit therefore looks like a successful one to the caller. HandlerMarkingRequests.Add probably counts rows as it inserts them and returns that count once Commit comes back normally, so a commit that fails on a lock still yields a positive result. Because bCommitted ends up true, Dispose also skips the rollback and only disposes the transaction. My plan is to keep logging but rethrow, and set bCommitted only after a real commit, so a failed commit leads Dispose to roll back. I'd rather fix it there than have Add check something after the fact, since every caller of the wrapper then sees real failures. How Add and other callers deal with the exception now that it propagates still needs a look, so that the caller gets an honest count.

The test should pin this down. It opens the WCS database through a handler whose connection uses a one-second default timeout. A second connection holds an open reader on sqlite_master, which stops the commit from getting its lock. The test then calls Add with one request and checks that the returned count equals the number of rows Select finds for that store and folder afterwards.